When a sash drawing object is copied, the copy loses its lock models, its leaf count and its cached drawing rectangles. It then draws its opening-way marks wrongly or not at all until something regenerates them. Copies should keep this state and render the same as the original.

The Copy method brings over only the base state, Selected and SashOpenWay. SashLockModels, LeafCount and the cached _rectDictForDraw are never carried across. The drawing routine leaves early when SashOpenWay is empty. Past that check it goes on to use the rectangle cache, with nothing that makes sure the cache exists. So a fresh copy probably reaches drawing with a null dictionary.

I'll copy all three members in Copy. The list and the dictionary get shallow copies through new collections, with null kept as null, so that later edits to one object's collections don't leak into the other. As a fallback, the draw routine calls GenerateRect when _rectDictForDraw is null. That covers any other path that leaves the cache unset.

I'm assuming SashLockModel is a class. If so, the list elements are still shared between original and copy, which is probably acceptable but worth checking.

A test should copy a sash, change the original's lock list, and confirm the copy is unaffected. It should also draw a copy whose cache is null without throwing.